Several failure paths in the capture window leave the app in a broken state. If the timed-grab interval box holds non-numeric, negative or too-large text, starting timed grabbing either throws and leaves the grab buttons disabled, or hands the timer an interval it refuses. If recording setup fails, the record button stays pressed and the app believes it is recording. When one camera returns no image during a grab, the images already taken are leaked. Each of these should fail cleanly: show the error, fall back to a sane interval, and restore the previous state.

Today the timed-grab start handler calls Convert.ToInt16 on textBoxTime.Text with no guard. Bad text or a value beyond the Int16 range throws before grabTimer starts, and the grab buttons stay disabled. The fallback only fires when the seconds, minutes and hours are all exactly zero. A negative entry splits into negative parts, because integer division truncates toward zero, so a negative TimeSpan reaches grabTimer.Interval, which the timer rejects. I'll wrap the conversion in a try/catch that shows the message and leaves sec at 0. That way the existing fallback to 3 seconds, written back to the box, handles empty, bad and zero input in one place. I'll also relax the test to "no part is positive" so negatives take the same path. The split always keeps one sign across all three parts, so that test is enough. The LostFocus handler is moving the same way, catching any exception and writing "3" instead of "1", so both paths agree on 3.

In the record handler the catch around capture setup only shows the message. Execution then falls through to set recording = true, with the toggle still checked and the button showing its "recording" look. Unchecking the toggle to undo that is the obvious move, but it would fire btnRecord_Unchecked. That handler would try to stop a recording that never started. So I detach the handler, set IsChecked to false, and reattach it. Then I put back the "start" content, the v_tipRecord tooltip and the null effect, close winTimer (probably opened earlier in the setup), re-enable the button and return before recording is flagged. The comment that describes the old fall-through has to go.

The multi-camera grab loop returns as soon as it finds a null image in imagesDisp, and leaves the other images undisposed. Before that return I'll dispose every non-null entry. The comment claims those images are not disposed, so it needs updating too. Other files get similar disposal fixes around TakePicture and the watermark re-encode, so this one should match.

Tests should pin down a few cases. Non-numeric text, a negative number and an overflowing number like 99999 each give a 3-second interval, "3" in the box, and a running timer. A normal value such as 3725 still splits into 1 hour, 2 minutes and 5 seconds, with grabInterval keeping the raw total. A setup exception on record leaves the toggle unchecked and recording false, and the stop handler is never called. A null image in the grab leaves the other images disposed and btnGrab enabled.